Recorded history files are named after each variable's key rather than its tag name, while the history viewer lists them by the tag name in their "1:" header line. The file for FIC-101 on disk therefore doesn't match what the viewer shows. To open a listed entry, the viewer has to search the folder and read each file's header. I want each variable's history file named after its tag. A listed name should then lead straight to its file, including for variables that start being recorded while the viewer is already open and watching the session.

Today `HistoricalDataManager.Record` writes each historified variable to `FolderPath\<v.Key made path-safe>.txt`, with header lines "0:id" and "1:name" followed by "100:" points. The viewer builds its tree from each file's "1:" line. So when `GetHistoryData` gets a leaf name, it has to list every *.txt in the group folder and read each one's name line to find the match. If nothing matches, it falls back to treating the name as a file name. That costs a read of each file in the folder, up to the matching one, per request. It also means the on-disk name and the listed name only meet through that scan.

The cleaner fix is on the writing side: name the file after `v.Name.MakePathSafe()`, the same tag the header carries. The viewer can then drop the scan and append ".txt" to the leaf name. I could keep the scan and leave the writer alone, but that keeps two naming schemes alive. It also does nothing to make the folder readable by a person. Naming by tag makes the two agree by construction.

One thing I need to check is what `MakePathSafe` does to tag names with characters it rewrites. For such a tag the listed "1:" name and the file name would differ, and the direct lookup would answer "No file". Ordinary tags like FIC-101 pass through unchanged. The class summary on `HistoricalDataManager` should also say that the file is named by tag name, because that is the name the viewer lists it under.

The test needs to cover the whole path, not just hand-written files. It points `ApplicationSessionInformation.SessionInformationFolderPath` at the test's session folder. It builds a `CommunicationBase` named Plant1 with two variables, only FIC-101 historified, and records once. Then it initializes the viewer and expects just FIC-101. Next it turns on Historify for LIC-200, records again and disposes the manager. The viewer is already watching, so the new file has to show up on its own. I poll `Listed()` with a generous upper bound rather than a fixed sleep. After that, `GetHistoryList` should show LIC-200 as a "file" leaf. Reading FIC-101 should return two "100:" points, and reading LIC-200 should return its "1:LIC-200" header.

I set `HistoricalDataRecordEvery` before `Historify` in the initializer. Turning Historify on probably arms the recording with the current interval. I make the same ordering change in the communication test, which also gains an assertion that the file is FI-1.txt. The existing viewer tests keep working with hand-written files renamed to match their tags. A file without a "1:" line must still be left out, and its empty group dropped. An unknown name like PIC-9 must still be answered with "No file".

The session folder path is a static shared by the new viewer test and the communication snapshot test. I put both classes in one xunit collection so they don't run in parallel and overwrite each other's folder. Both classes already use per-test temporary folders, so the collection only serializes them and doesn't change what they assert.